When the game boots to the menu, a notice from loading the build profile should reach the player there, and the profile's start should be handed out on that same route. Today the two checks name different routes, so both should follow the single menu route.

At the moment ModeBoot copies the profile notice from ProfileBoot.Load into plan.Problem only when plan.Action is BootAction.Play and the plan has no problem of its own. The profile code, once it marks _startTaken, returns plan.Start only when the action is BootAction.Start and Problem is null. So the two places that care about "the menu route" test different actions. I am folding that route into one action, BootAction.Campaign, and pointing both checks at it. That way the notice and the profile start apply to the same plans. This is better than leaving Play and Start side by side and checking for either, because one route name cannot drift apart again.

Edge cases stay as they are. A notice still never replaces a problem that BootRoute.Decide already set. The Host path, which fills in the saved name or "Host", is not touched. BootRoute.Decide and any other users of the old enum members probably need updating too, and I still need to check for them. Tests should pin three things for a Campaign plan with a notice and no problem: Problem becomes the notice, a Host plan does not get it, and the profile start is returned only once and only when Problem is null.